In the recordings view model, the observables that feed the series rule's folder list and selected folder use the names `folderSlimBundle2` and `folderSlim2`. The trailing "2" says nothing about what they hold, so they read as copies of the recording folder logic. That makes the constructor harder to follow and invites mixing them up with the recording-side folder variables. They should have names that say they belong to the series rule. Behaviour must not change.

Today `folderSlimBundle2` combines `SeriesRuleDvR` with the folder dictionary that `store.Project` pulls from `FolderState.Folders`. It looks up the folders for the DVR's id and sorts them with `FolderNameComparer`. The result is shared through `Replay(1).RefCount()` and exposed as `SeriesRuleFolders`. `folderSlim2` then picks the folder whose name matches the series rule's `Options.FolderName`. If none matches, it falls back to the all-recordings folder. It backs `SeriesRuleFolder` and is also an input further down, where the series-rule change detection combines the offsets, `originalSeriesRuleDvR`, and the auto-tune, new-only and keep-episodes values.

I am renaming them to `seriesRuleFolderSlimBundle` and `seriesRuleFolderSlim`. That matches the public properties they feed, `SeriesRuleFolders` and `SeriesRuleFolder`, and it separates them from the recording-side folder observables that the "2" names were presumably numbered against. A comment or region could explain them instead, but the variables are used far apart in a long constructor. A name that explains itself at every use is the lighter fix.

Both are locals, so only their four uses in this constructor need updating: the `SeriesRuleFolders` assignment, the `folderSlim2` definition that combines `folderSlimBundle2` with `all`, the `SeriesRuleFolder` assignment, and the entry in the later combine argument list. Nothing outside the method can refer to them. I should still check that no other local in the method already uses the new names. The `Replay`/`RefCount` sharing, the subscription order and the disposal via `AddTo(Disposables)` stay exactly as they are. Existing tests on series-rule folder selection and the dirty-state detection should pass unchanged; no new test is needed for a pure rename.